The topology optimization helper no longer binds to the right types. Its shorthand names for the solution definition's solution and topology optimization scope wrappers now collide with, or are shadowed by, like-named types elsewhere in the OblaLio.SpecialResultsFoundation namespaces. The helper has to keep working on the solution definition's own wrappers. That covers finding an existing topology optimization scope on a solution, creating one with the InExclude scope type when none exists, gathering a scope's locations, and removing every scope. The project should build cleanly again and behaviour should not change.

Today the file declares all of its shorthand aliases at file level. ApolloSolution points at SolutionWrapper, ApolloTopologyOptimization at TopologyOptimizationScopeWrapper, and there are further aliases for part and face locations. The code inside namespace OblaLio.SpecialResultsFoundation.TopologyOptimization then uses those short names. It fetches solution items with GetSolutionItems, filters them with OfType, creates a scope when FirstOrDefault returns null, and removes scopes through RemoveSolutionItemFromSolution.

The trouble is how C# looks names up. Members of the enclosing namespaces are searched before aliases declared at file level. If a type called ApolloSolution or ApolloTopologyOptimization exists in one of the surrounding OblaLio namespaces, the file-level alias silently loses. The code then either fails to compile or, worse, filters on the wrong type. The neighbouring constraint wrapper file has the same kind of ApolloSolution alias, there pointing at the solver's Constraints.Solution. That suggests this short name is probably defined in more than one place across the project.

For ApolloSolution and ApolloPartLocation I move the alias into the namespace body. An alias there is consulted before the outer namespaces, so it wins again. The exception is when the namespace itself declares the same name, in which case the compiler reports a conflict instead of guessing. For the scope type I drop the alias entirely and write TopologyOptimizationScopeWrapper. The file already imports ApolloSolutionDefinitionManaged, so the real name resolves without help. A name like ApolloTopologyOptimization sits very close to this helper's own naming and is the likeliest to clash again. The face location alias looks unused, so I drop it instead of moving it. The solution definition, solution item and location base aliases can stay at file level; I should still check that nothing else in the namespaces shadows them.

The edge cases are behavioural, not syntactic. OfType has to keep matching exactly the solution definition's scope wrapper. If it matched some other type, FirstOrDefault would return null and the helper would add a duplicate scope. The removal loop would also quietly remove nothing. The ToList snapshots before removal must stay as they are. I also need to confirm the rest of the file compiles under the new lookup order, and that other files using the same short names get the same treatment. The constraint wrapper already moves its alias inward. The component-type casts in the results file suggest a similar collision between two enums, which still needs a look.

A test should set up a solution that has no scope and check that exactly one scope is created with ScopeType InExclude. Running the helper again should reuse that scope rather than add a second one. A third check should confirm that after the removal path, GetSolutionItems no longer returns any TopologyOptimizationScopeWrapper for that solution.